The gem info panel no longer builds against the current item table definitions. Item records now expose their name key and identifier under new field names, and this panel still reads the old ones. It uses them for the gem's name label, for the "way to get" stage lookup, and for the three move-to-stage buttons. The panel needs to use the current item record fields so that the project compiles again. The gem name should still show, the acquisition stages should still list, and the stage buttons should still jump to the right stage, with behaviour unchanged.

In SetGemsInfo, the panel fills gemsNameLabel from DataManager.TEXT of the item record's name field. It also calls FindWayToGet with the record's itemIndex once per container slot. OnClickMoveStage01, 02 and 03 each return early when itemIndex is 0. Otherwise each rebuilds the stage list with FindWayToGet on that index, then bails if the list has fewer than one, two or three entries respectively. The item record type has been reshaped. Its localized name key is now strItemNameKey and its numeric identifier is nID, so name and itemIndex no longer resolve.

The fix is a straight rename at every access point in this file. The other UI files touched alongside this one follow the same naming: item name via strItemNameKey and item id via nID. I keep the zero-id guard exactly as it is, only reading nID, so an unset gem record still makes the buttons do nothing. I also leave the per-iteration rebuild of the stage list alone, along with the break-on-missing-entry loop and the count thresholds. Restructuring them is tempting, but it would change behaviour the comments describe, and that is out of scope here. I should still check whether FindWayToGet and the stage data carry their own renamed fields, and fix them if they do.

A test should pin down three things. First, a known gem shows the text for its strItemNameKey. Second, FindWayToGet receives the same id that itemIndex used to carry, so the stage list matches what it was before. Third, each button is inert both when nID is 0 and when the list is shorter than its slot number.